Saving the client configuration breaks when an option name or value contains XML special characters such as &, <, > or quotes. The file is written out as-is and is no longer valid XML afterwards. Such values should round-trip through Save so the config stays readable.

Save rebuilds the config file from the in-memory clientOptions dictionary with a StringBuilder. Each entry is concatenated straight into an Option element's name and value attributes, and the doc comment even says nothing is escaped. A value like "renewed & <kept>", or anything with a double quote, produces malformed XML, and the next load probably fails. Switching to XmlWriter or XDocument would fix this too, but it would also change the tab indentation and line layout that other code or tests may compare against. Wrapping both name and value in System.Security.SecurityElement.Escape fixes the problem and leaves the output format unchanged. I'm also updating the comment.

One edge case: Escape returns null for null input. That probably concatenates as an empty attribute, but the options form currently throws on a null SelectedItem, so it should use Convert.ToString to store "" instead. A test should put a value with & and < in memory, remove the shortcutkey option, save through the options dialog, and check two things: the in-memory value is unchanged, and the file contains shortcutkey with an empty value.